The plot map that the siege director builds for a castle is missing some of the queries its callers use. They need three things. First, the storey that a given height stands on. Second, a way to visit each grid cell under a piece's footprint, at the right storey. Third, a way to ask whether a world point is somewhere a unit can stand, and at what height. The director's code expects to ask the map these questions directly. Without them the plot cannot be built, and callers cannot check walkability consistently.

PlotMap already keeps the interior floor heights in Ys, one for each of its L storeys, and treats layer L as the ground. Ground(node) says whether a node is on the ground layer. Center(node, y) gives a node's world centre: the floor's height for a floor node, the read ground height for a ground node, or the caller's y when that ground height is NaN. The director's build code calls m.Level(p.y) and skips a piece when the result is below zero. It also visits the cells a piece covers through a callback taking (i, j, lvl). The other code needs a walkability check for points. None of these exists on the map today, so I am adding them where the grid geometry lives.

Level scans every storey and keeps the closest one within 1.5. Because best starts at 1.5 and only d > best is skipped, a height exactly 1.5 from a floor still counts. When two floors are equally close, the later index wins. If no floor is close enough it returns -1, so callers can tell "not on any floor" from a real storey. Mark takes a piece rectangle (min, max, top) and shrinks it by pad on each side, relative to the origin O. If the shrinking crosses over on an axis, that axis collapses to the rectangle's middle line, so a thin wall still marks one line of cells and not none. The level comes from Level(top) and falls back to the ground layer L. Indices are floored and clamped to 0..N-1. A rectangle lying wholly off the grid then gives an empty loop, not wrapped cells.

For walkability I want one call that gives both the snapped point and a verdict. WalkPoint holds At plus a pass flag and converts implicitly to float3, so existing point-taking code can use it directly. Wp builds the point, finds its node with Node, and returns it unchanged with pass false when the point is off the map. Otherwise it sets y to the node's Center height and passes when the node is neither Blocked nor Wall. A ground node with an unread height keeps the caller's y. I also add a FloorTiles counter beside Stairs and BlocksSeen. Where it gets filled in still needs a look in the build code.

Tests should cover the following. Level at exactly 1.5 and just past it. A tie between two floors. Mark with a rectangle narrower than 2·pad on one axis. Mark with a rectangle partly or fully off the grid. A top height matching no floor, which should land on layer L. Wp off the map, which should keep y and fail. Wp on a Blocked or Wall node, and on a ground node whose height is NaN.